Removing tags from a parent tag should still show the "cannot remove from parent because the workspace is the only parent" info popup. The handler currently matches a result tag under a name that no longer lines up with the result type, so this case needs fixing.

The handler in mainSplit3 switches on removeResult.Tag from dbFunctionsWithTransactions.resultRemoveTabblesFromParent. In the workspace-only-parent case it shows popup.showPopup with Resource1.infoLong and Resource1.cannotRemoveFromParentBecauseWorkspaceIsTheOnlyParent2, with no popup actions, and sets outcome to an empty async. The switch names that case RrtWorkspaceIsOnlyParent. The result type probably now calls it RrtNotDoneWorkspaceIsTheOnlyParent, a name that makes clear nothing was removed. If the names differ, this case either fails to compile or never matches.

I only change the case label to RrtNotDoneWorkspaceIsTheOnlyParent. The popup text, the empty action list and the Zero outcome stay the same. Renaming the case back in the result type would undo what the new name expresses, so I follow the type. I still need to search for other switches or matches on the old name and update them too. A test should check that when removal is refused because the workspace is the only parent, this popup appears and the outcome completes without doing anything else.